In SyncController, the private skip-list check takes a parameter named just `e` for the phase enum type. It is not obvious that this is the phase type and not a value or an exception, and the doc comment has to explain it. Please give the parameter a self-describing name, so that the method reads clearly without changing what it skips for any identity.

CheckSkipList(Type e, int p) decides whether step p of a sync phase is skipped for the signed-in identity. It reads the identity from KinmasPrefs each call. For SiteManager it looks p up in the modify, new, or download skip lists, depending on whether the type is SyncModifyItem, SyncNewItem, or SyncDownloadItem. For other identities it checks only the team-manager modify and new lists. The single-letter `e` is the only thing unclear here. In C# `e` usually suggests event args or an exception, and the summary says "the phase enum e" to make up for it. I'm renaming it to phaseEnum and updating the summary to refer to phaseEnum directly.

I'm keeping `p` as it is. The comment already pins it down as the index within the phase, not the global progress value, and renaming both would widen the change for little gain. This is a pure rename of a private method's parameter, so callers pass it by position and need no edits. Behaviour stays identical: the same typeof comparisons, the same casts of p, the same lists, and the identity is still read per call. No new test is needed. Any existing tests of skip behaviour per identity and phase should pass unchanged, and a compile check confirms every reference was updated.